When a module's licence status is asked for over the pipe, a cached result is served as fresh long after the intended three-minute window. An entry checked minutes ago should be revalidated, not echoed from cache. We want the intended window honoured and a test proving fresh entries answer immediately while older ones are revalidated.

In PipeServer, the cache-freshness check calls _cache.IsStale(moduleName, 180). The comment beside it reads 180 seconds as three minutes, but the unit IsStale expects still needs a look. If it takes minutes, which seems likely, then 180 means three hours. The fix is to pass 3, matching the three minutes the comment states. I would rather fix the number at the call site than change IsStale's unit, because other callers probably depend on it.

To pin this down, the RunningService fixture should seed a saved LicenseCache before StartConsoleMode runs. ZzTestFresh gets a LastCheck of now and ZzTestStale one four minutes back, both marked valid with licence id lic-1 and the made-up key path, and SaveToDisk runs before the service starts. The pipe test then expects VALID for the fresh module. For the stale one it expects SIGNATURE_INVALID, which shows the made-up key was actually revalidated. Four minutes sits past three but well under three hours, so the test separates the two readings of the unit.